Some local variables are still named tempString, tempDouble, temp, and their names say nothing about what they hold. One example is the reply to the "AttachmentPaths" info request in the dialog wizard. Please give them names that describe their contents, so readers don't have to trace each one back. Behaviour must not change.

In the dialog wizard handler, the reply from HmiPresenter.SendGetInfoRequest("AttachmentPaths", ...) is turned into a string and stored in tempString. That string is then checked with string.IsNullOrEmpty and copied into controlValue.AttachmentPaths, falling back to string.Empty, and then into controlValue.Value. The name hides that it holds the returned attachment paths. I'm renaming it to attachmentPaths, which matches the request key and the property it feeds. I considered assigning the property inline without a local, but that would mean calling the request twice or writing a less readable expression, so a well-named local is the better choice.

The text controls have the same problem. I'm renaming tempDouble to doubleValue, temp to roundedValue, and the out variable temp to parsedValue. The parse order, the rounding to 2 places and the invariant-culture formatting all stay exactly as they are. This is purely a rename, so no new tests are needed. The existing tests should still pass, in particular those covering the null-reply clearing of attachment paths and "3.14159" becoming "3.14".